The field in the saved-values store that holds the extra bytes passed to DPAPI is named `IV`, which reads like an initialization vector for a cipher. That misleads anyone maintaining the save and load paths. The name and the nearby comment should say what the bytes actually are, with no change to how existing saved files are written or read.

Right now the class keeps a private five-byte array called `IV`. The save routine serializes `Cache` to JSON, UTF-8 encodes it and calls `ProtectedData.Protect` with those bytes as the optional entropy under `DataProtectionScope.CurrentUser`. The load routine reads the file and calls `ProtectedData.Unprotect` with the same array. The comment above the field already calls it "additional entropy", and the comment at the Protect call has to explain that "IV is passed as DPAPI optional entropy". That gap between the name and the role is the whole problem. DPAPI has no IV parameter, so the name suggests something the code does not do.

I'm renaming the field to `entropy` and rewording the comment at the Protect call so it no longer has to translate the name. I'm not renaming the parameter at the call sites or wrapping the array in a helper, because a plain field rename fixes the confusion with the least change. The byte contents stay exactly as they are. Changing them would make `Unprotect` fail on files already on disk, and the load routine would then end up in its catch branch. Choosing a different value is a separate decision from this rename. The field is private, so the references that need updating should be only the Protect and Unprotect calls in this class, though I'll search the project to confirm. A test should save a value, create a fresh instance and load it back, and check that the round trip works. Ideally it also loads a file written before the rename to pin down compatibility.